The NTool helpers carry redundant temporaries and assignments. CreateTextureBox builds a colour in three steps, and the string-splitting helper copies each piece into a throwaway local before adding it. Tidy this up so the code reads clearly, with no change in behaviour.

In CreateTextureBox, tmpcolor is declared, then given a new Color, then overwritten with Color.white before its alpha is set to 0. The middle assignment is dead. Since Color is a value type, declaring it and initialising it straight to Color.white gives the same value, so the alpha tweak and the texture fill that follows still work the same way. In the split helper, the loop over t.Split('\n') copies each str into a local tmp and adds that. Strings are immutable references, so adding str directly to SplitStr gives the same list.

These are pure simplifications. I am not switching the loop to AddRange or some other construct, because that would widen the edit beyond cleanup. No callers need changes. A test would check that CreateTextureBox still returns a texture with the requested dimensions, and that the split helper returns the same pieces in order, including empty entries from consecutive or trailing newlines.